The DeepL add-on test checks proxy translation, caching, stop words and the pause after a spent budget. It does not check what happens when the proxy does not know the licence key. In that case automatic translation should be switched off and saved, so the shop does not keep hitting the proxy. Cover this in the existing test, and document what the test checks.

Today the test builds a DeepL instance for an Etsy shop with DeepLAutomaticActive on and sets a known licence key through ServiceJobs.Set. It then checks several things in order: a first translation goes through the proxy, a repeat comes from the cache, and "Zange" returns an empty string once the budget is spent, with DeepLSuppressedUntil saved in the future. The rejected-key case is not covered. That path should give an empty translation and store DeepLAutomaticActive as false, so later runs stop trying. I don't plan to change production code. I only want the test to pin this behaviour, and the production side still needs a look to confirm it does this.

The DeepL instance keeps the settings object it was built with, so I hold that object in a local instead of passing Save(...) inline. After the suppression check, I reset settings.DeepLSuppressedUntil to DateTime.MinValue. Otherwise the active pause would stop the call before it reaches the proxy, and the new case would prove nothing. Then I switch the licence key to an unknown value and translate "Feile". That text has not been cached, so the request really has to go out. The test asserts an empty result and reloads the settings with SettingsConnector.LoadSettings to check that the switch-off was saved. Checking only the in-memory object would not show that. A short summary comment on the test lists what it covers.